In two places, the local that saves the outer `activeInventory` while a pickup or a picker submit runs is named `parent`. That reads as a parent object rather than the saved outer scope. Rename it so the save-and-restore intent is obvious, with no change in behaviour.

Both the pickup hook and the picker-submit path do the same thing. They save `activeInventory` into a local, point it at `body.inventory`, set `handlingPickup`, run the call, and restore the saved value in `finally`. The comment above the first site already explains that the outer inventory is saved so an exception from orig cannot leave the prefix scoped to the wrong body. The local is called `parent`, though, which suggests an inventory hierarchy that doesn't exist. `outerInventory` matches the comment's wording and says what the value is.

This is a pure rename in both spots, the declaration and the restore in `finally`. Nothing else refers to these locals, so no other code needs touching. Keeping the two sites identical matters because they mirror each other. Behaviour is unchanged, so no new test is needed beyond the existing ones still passing.